The comments around the add-button and "apply to all" checkbox logic in the user notes form still carry bug-tracker references such as "Bug 17717386" and "Bug#18033848". Those numbers mean nothing to people reading the code now and make the comments noisy. The comments should keep only their explanation of what the code does, and behaviour must not change.

In the block that reacts to `this._helper.ItemAddedToCell`, three comments still begin with tracker numbers. One sits above the branch that, when an item has been added, disables `btnAdd` and enables `chkApplyToAll`. Two sit above the `chkApplyToAll` settings: one in that branch and one in the other branch, which re-enables `btnAdd` and disables and unchecks the checkbox. A reader cannot follow the numbers anywhere useful. The text after them, "ENABLE BUTTON ITERATIVELY" and "ENABLE "APPLY TO ALL" ON NOTE INDICATOR OPEN", is the only part that explains anything, so I keep that wording and drop only the prefixes.

I could rewrite these comments completely, but a minimal edit keeps the history in version control readable and avoids drifting from the intent. No statement, condition or Enabled/Checked assignment changes, so behaviour stays the same. Other files may still have similar tracker-tagged comments and are worth a separate look. No test is needed beyond confirming the file still builds.